The loading page no longer builds against the current UI layer. It still calls members that the layer does not provide any more: a screen helper for font sizes and screen height, a colour palette, the old text-alignment properties, an Alpha property on controls, and a clear-colour call on the rendering context. Because of this the app cannot reach its intro menu. I want the page to compile again and behave as before. It should show the logo, the "Data Link" symbol with "Loading..." under it, fade and slide out as data arrives, and paint the same sky-blue background.

The page builds its loading text from a rich-text value. It sizes the text with Screen.CalculateDefaultFontSize and colours it with Colors.White, and it aligns it through HorizontalTextAlign and VerticalTextAlign. In the update loop it fades the text and the logo through Alpha and pushes the text down by a quarter of Screen.Height. RenderBackground calls context.ClearColor. None of these exist in the UI layer now. The fix is to move each call onto what that layer offers today, keeping every value and every condition as it is.

The mapping is mostly one to one. Font sizes go through UIUtils.ScaleForCurrentResolution, which scales by resolution as the old screen helper did. I use that and not ScaleForCurrentDPI, which the intro page uses for its margins. White becomes Color.White. The text block's alignment becomes TextAlignment with HorizontalAlignment.Center, and VerticalTextAlignment with VerticalAlignment.Top here, or Middle in ShowLoadingText. Alpha becomes Opacity on both the text block and ifLogoImage. The screen height comes from PlatformManager.ScreenHeight, the same source PercentSetup uses. For the background I clear through context.GraphicsDevice.Clear with the same colour, 140, 175, 213, instead of adding a clear helper back to the context.

The text block's new RichText setter copies the text and only the rich text's current font, size and colour at the moment it is assigned. Those are ExoMedium at the scaled 40 and white. So the "DataLink Symbol" font at 150 that the page sets first does not reach the screen, and the symbol line renders in the same font as "Loading...". That is a visible loss against the intended look, and it needs its own follow-up. The text block's draw multiplies its colour by opacity, so setting Opacity to 1 - alpha still fades the text. The per-frame assignment that overrides the logo's opacity at the end of the update stays as it is.

A test under the UI collection, with the hidden graphics device, should build the page, render it once, and drive the update. It should then check three things: that the loading text's opacity follows 1 - alpha, that its top margin grows from 16 by alpha times a quarter of the screen height, and that ShowLoadingText sets middle vertical alignment and a zero margin.